The interop wrappers for the MessagePack formatters are full of redundant casts. The argument arrays passed to il2cpp_runtime_invoke and Invoke are already typed void**, yet each call site casts them to (void**) again. In some generated constructors, the result of il2cpp_object_new is also cast to IntPtr before being handed to this(IntPtr). The casts add noise, hide what the code actually passes, and produce redundant-cast diagnostics. I want these call sites cleaned up across the formatter wrappers, with the generated calls and their runtime behaviour left exactly as they are.

In CollectionFormatterBase, Deserialize builds a stackalloc'd void** array of the reader and options pointers and passes it to IL2CPP.il2cpp_runtime_invoke as (void**)array. Serialize does the same when it calls Invoke. The protected constructor declares void** param = null and passes (void**)param. Each of these expressions is already void**, so the casts do nothing. The same pattern appears in the sibling CollectionFormatterBase variants, GenericCollectionFormatter, ConcurrentDictionaryFormatter, InterfaceReadOnlyDictionaryFormatter and the TupleFormatter constructors. The TupleFormatter constructors also cast the il2cpp_object_new result to System.IntPtr when chaining to this(IntPtr). I'm dropping that cast too, on the reading that the call already yields an IntPtr, though I should confirm its declared return type before relying on that.

I'm removing the casts rather than changing the declarations, for example typing the locals as IntPtr* or passing IntPtr.Zero for the parameterless constructors. The surrounding code consistently treats the argument block as void** for il2cpp_runtime_invoke. Keeping the variables as they are leaves the meaning untouched. The null param for parameterless constructors stays null, so the runtime still receives no argument block. The (void*) casts on the individual pointer elements inside the arrays stay, because those convert IntPtr to void* and are real conversions. The same goes for the *(IntPtr*)(void*)array store in InterfaceReadOnlyDictionaryFormatter.

Other formatter wrappers probably share the pattern, so I'll search the project for "(void**)" passed to il2cpp_runtime_invoke or Invoke and strip the redundant ones consistently. There's no behaviour to test beyond the build. The project should compile cleanly, and a quick check that constructing one of these formatters and running a Serialize/Deserialize round trip still works would confirm the argument pointers reach the native side unchanged.